The standalone log file path is built by gluing a backslash and the file name onto LogPath. This breaks on non-Windows systems and misbehaves when LogPath already ends with a separator. The log should land inside the configured folder on any platform.

Start sets the file target's FileName to LogPath plus a hard-coded backslash and "accuracy-standalone.log". On Windows with the default "." this works. Elsewhere the backslash is an ordinary filename character, so the log probably ends up as a single oddly named file rather than a file inside the folder. A LogPath with a trailing separator also yields a doubled separator. The XML doc comment on LogPath describes the backslash behaviour, so it has to change too.

I'll use System.IO.Path.Combine(LogPath, "accuracy-standalone.log"). It picks the platform separator and avoids doubling when one is already there. Checking for a trailing slash by hand would only repeat what the framework already does. One catch: if the file name were rooted, Combine behaves differently. With a fixed relative file name that is fine. A test should check that ".", a path with a trailing separator, and one without all put the file inside the folder.